Running a bulk change on invoices ("hromadná změna" of faktury) works the first time, but a second run in the same session behaves as if it had already finished. The progress handling sees completion immediately. Every run should track its own completion properly.

The bulk invoice change builds a ThreadAkce over the selected faktury and wires ProvedHromadnouZmenuFA as the per-item operation and ts_OnOperaceHotova as the completion callback. It then starts threadZmena and opens a ProgressWindow. A field named hotovo probably acts as the "done" flag. The completion callback likely sets it to true, and the progress window or a loop probably reads it to decide when to close. Nothing resets it before a new run starts. After the first run it stays true, so a later run can be treated as finished before any work happens.

The simplest fix is to set hotovo to false right before the new thread is created and started. Placing it before Start matters. If I reset it after Start, a very short run could finish first, and the reset would then wipe out its true value. I still need to check where hotovo is read, and whether it should be volatile given the cross-thread access. A test should run the bulk change twice in a row and confirm the second progress window waits for real completion.